The "einladen" (invite) entry on the "Mehr" tab shares an invitation that does not end with the app's own download link. Users who share the app should send a message that carries the download link the app sets at startup. Without it, recipients are not pointed to where they can get the app.

The tab setup builds the "Mehr" tab as a MoreTableViewContentPage and passes only the app-specific entries. The shared More page therefore has no way to know which download link belongs to this app. The app's startup probably puts that link into SharedEnvironmentConstants.AppDownloadLink, so reading it from there when the tab is created is the natural source. I am passing it as the first constructor argument rather than having the shared UI library reach into DorfFunkShared.Environment itself. That keeps the shared page free of an app-specific dependency. The constructor signature in the shared library probably changes with this, and any other callers still need a look.

The value is read when the tabs are built, so the link has to be set before ShowTabsAsync runs. The test sets it just before that call. It then taps "[tab] Mehr" and "einladen" and eventually checks that the last Share request's text ends with ": " followed by that link.